The download progress loop and the byte-size formatting helper in the updater are cluttered with casts that convert values to the type they already have. They make the arithmetic harder to read. I'd like them cleaned up with no change to what the progress label and bar display.

In `FileSize(double n)` the parameter is already a `double`, so `(double)n` before dividing by 1024 or 1048576 converts a value to its own type. Dropping it cannot change the rounded kB or MB result. In the download loop, `bytesSize` is assigned from `ReceiveStream.Read`, which returns an `int`. It is probably declared as `int` too, so `(int) bytesSize` in the `receivedBytes` accumulation is also a no-op. I'll check the declaration of `bytesSize` before removing that cast. If it were a wider type, the cast would be truncating, and removing it could change how `receivedBytes` compiles or behaves.

I'm only removing casts that are no-ops, not restructuring the percentage or width calculations that divide `receivedBytes` by `filesize`. Nothing else in the file needs to change. A quick check should confirm that the label text for values just under and over 1024 and 1048576, and the progress width, come out the same as before.